The reply handlers match command codes with bare numeric literals, like 0xFE in the reloader handler. That makes it hard to see which command a case handles and lets it drift from the sender side. Each case should name the command it handles, using the constants the sender classes already hold.

In this reloader handler, ParseListAndCallEvents switches on cmdCode and handles only 0xFE. When _rdWriteParam is set, it parses from offset 4 and marshals the event to the UI scheduler. The summary comment also describes the handler as "only code 0xFE", so the literal appears in two places with no link to where the request is built. I am making the same cleanup across the sibling handlers (logs, receiver tables, firmware load, auto-tare) so that every switch reads in command names rather than hex. Here the case becomes ClassesSender.ReloaderDevice.CMD_RELOAD.

I am using the sender's constant rather than a local one, so request and reply share one definition. For the case label to compile it must be a constant that converts to byte, such as a byte const or an int const within byte range, and its value must stay 0xFE, which I still need to confirm on ReloaderDevice. I will reword the summary to name CMD_RELOAD. A test should feed a 0xFE packet and check that it is consumed and raises the reload event exactly as before.